Some local variable names in the signing service's PDF stamping code are misleading or leftover, and they make the code harder to follow. The document opened only to read page size and detect earlier signatures is called `leCheck`. The preview coordinates repeat "Preview" twice (`previewLeftPreview`, `previewTopPreview`). The per-attempt document is called `pdfDocTmp`, and the canvas over the field appearance is called `canvasKids`. I want names that say what each thing is, in line with the rest of the code. Behaviour, output PDFs and signature placement must not change.

The signing routine first opens the incoming bytes in a throwaway `PdfDocument` called `leCheck`. It uses it to clamp the requested page to the page count, read that page's width and height, and check through `SignatureUtil` whether the document already carries signatures. The result of that check decides between append and normal stamping. The name `leCheck` says nothing about what the object is. It is simply the original PDF as received, read-only, so `pdfOriginal` describes it better.

The next block turns the normalized preview position into PDF points. The variables `previewLeftPreview` and `previewTopPreview` carry the word "Preview" twice. `previewLeft` and `previewTop` say the same thing. They feed `topVentana` (page height minus top, because iText measures Y from the bottom) and the clamped `sealLeft`. I only rename them. The arithmetic, the 75 pt offset, the 4 pt margins and the clamps stay exactly as they are.

Inside the attempt loop, each try builds a fresh `PdfSigner` named `firmadorIntento`, with a reader and stream suffixed "Intento". The document it exposes is called `pdfDocTmp`, which breaks that pattern. "Tmp" also suggests a scratch copy, when it is in fact the document being signed in this attempt. Renaming it `pdfDocIntento` fits its neighbours. It is used in several places: creating the QR form XObject, building the `Canvas` over `layer2`, fetching the target page, and building the `PdfCanvas` over the page's new content stream. Every one of those uses has to change together, or the code won't compile.

The canvas wrapped around `layer2` is called `canvasKids`. I don't know where that name came from, and it says nothing useful. That canvas draws the visible appearance of the signature field, while `canvasMarca` draws the same content onto the page in the non-append case. `canvasCampo` makes the field-versus-page pair readable. Both live in `using` statements scoped to one call of `DibujarContenido`, so the rename can't clash with anything else.

I'm keeping this to pure renames on purpose. I could also restructure the attempt loop, or pull the page-size probe into a helper. But mixing structural changes into a naming cleanup would make review harder and could shift behaviour in the append path, where the page must not be touched so earlier signatures stay valid. The same naming pass is probably worth doing elsewhere in the project, such as the CN and given-name variables in the verification code and a few test harness locals. Each is an independent rename.

Because nothing but identifiers changes, the existing tests should be enough. The useful checks are these. Signing an unsigned PDF still stamps the page and produces a valid signature. Signing an already-signed PDF still goes through append mode and leaves earlier signatures verifiable. A position of (0,0) or (1,1) still clamps the seal inside the 4 pt margins. A page number larger than the page count still falls back to the last page. Comparing the seal rectangle and page number for a fixed input before and after the rename pins down that placement is unchanged.